The status-sync UPDATE always targets the table named `cxmiet`, even when the installation uses a different table prefix. On such setups it writes to the wrong table or fails outright. It should respect the configured prefix, the way the rest of the data access presumably does.

The command builder in this transaction has the table name `cxmiet` hard-coded. It copies the character at position 23+mimm of `mibem` into `mistat` when that character is one of 'A', 'N', 'L' or 'E' and differs from the current value, and it outputs the key columns, the old and new `mistat` and `mibem`. Because of the literal "cx" prefix, any database whose MI tables use another prefix is not covered. The existing `TableNamePrefixMI` member is probably meant for exactly this, so I will build the name as that prefix plus "miet" rather than add a new setting or pass the table name in.

The SET, OUTPUT and WHERE clauses and the parameter placeholders stay as they are. I still need to check how `TableNamePrefixMI` is populated, and whether it may be empty or already contain "cx", so that existing setups keep resolving to `cxmiet`. Since the value goes straight into SQL, it must come from configuration and never from user input. A test should confirm that a non-default prefix yields "UPDATE <prefix>miet" and that the default still produces `cxmiet`.